Dragging one element onto another in a draggable objects list or a sortable list throws if nothing has subscribed to the swap event, so the drop never completes. A swap should work the same with or without a listener, since subscribing is optional.

Both DraggableObjectsList and SortableList raise their swap delegates unconditionally. DraggableObjectsList calls eventSwap(index1, index2) before it exchanges the two entries in draggableObjects, so with no subscriber the null delegate throws and the list is never reordered. SortableList calls eventElementsSwapped(a, b) last, after re-parenting both elements to their slots, so the visual move probably happens but the drag still ends in an exception. The fix is to guard each call with a null check and leave the surrounding swap logic as it is. Each class only needs its own call site changed.

In the toolkit tests, after the existing swap check I set eventSwap to null on the draggable list and drag again. The three-element reversal from the earlier drag should be undone, so DraggableObjects equals the original order. For the sortable list I clear eventElementsSwapped and drag again, then check that the labels end up in the new expected order. The tests then show that the swap happens and that no exception is raised.